The Midafen window needs a toolbar button that shows and hides one of its own panes, for example the search panes. Today the toggle-pane button can only be built for a perspective module. It toggles panes among that module's views, so it cannot target the panes that live in the Midafen window's own scope. It also cannot be hidden by visibility rules. The window therefore has no consistent toggle button for its own panes. Existing perspective toolbars must keep working exactly as they do now.

The generic toggle button, TogglePaneButtonViewModel<TPane>, currently keeps an IPerspectiveModule and works entirely through module.Views. It subscribes to Shown and Hidden. It uses GetIfShown, Hide and Show in Execute, and IsVisible in Update, and it unsubscribes in Unload. It passes only the perspective Mediator to its base, so no visibility rules can be supplied. The only thing it really needs from the module is the views handler, so the module dependency is stronger than it has to be.

The Midafen window has its own Desktop.Common.Notification.Mediator scope, and that scope exposes Views. The window's commands, such as the new edit and delete search commands, are raised there. The ToolbarButtonViewModel constructor for the window is also being generalised to take any IDesktopCommand and use its Scope. My plan is to make the button hold an IViewsHandler directly and replace every use of module.Views with it.

Two public constructors then share one private constructor. The perspective constructor passes module.Views and null rules, so its behaviour is unchanged. The Midafen constructor takes the notification Mediator, a title, an optional shownTitle and optional IVisibilityRules, and passes a null perspective scope along with scope.Views. I considered wrapping the Midafen scope in a fake IPerspectiveModule, but that would couple the window to a perspective concept it does not have. Branching on two possible sources inside each method would be clumsier than keeping one field.

There are some edge cases to check. Passing a null Mediator to base(scope, visibilityRules) needs a look at ToolbarToggleButtonViewModel to confirm that a null scope and null rules are accepted. The other Midafen buttons already pass null or a command's scope, which suggests this is fine. The fully qualified Desktop.Common.Notification types are needed because a different Mediator is already in use in this file.

A test should confirm the following:
- A button built from a Midafen scope toggles the pane via that scope's Views.
- The title switches to shownTitle while the pane is visible, and falls back to title when shownTitle is null.
- Unload detaches both handlers, so later Shown or Hidden events no longer update the button.
- The perspective constructor still behaves as before.